Clear out a few compiler and analyzer warnings, such as an unused return value and a single-use local, in the app's startup and device-mode handling. Keep the behaviour exactly the same. The aim is to keep the build output clean so that real warnings stand out.

At startup the code runs CommonHelper.CallCmd to force-kill adb.exe and stores the result in `ret`. Nothing ever reads `ret`; only the output and error strings get printed. Later the code copies AppConfig.PCInfo into a local `check` just to compare it with 0. The unused `ret` is a warning in its own right, and the one-use local adds noise. I drop the assignment and call CallCmd for its side effect, and I compare PCInfo directly in the if. ReadConfig still runs before that check, as the existing comment requires, and the check reads the value at the same point it does today. That means SendPCInfo and WritePCConfig run under exactly the same condition.

In the device-mode handler another file has a redundant `(DeviceState)` cast on arg.DeviceMode. It probably exists because DeviceMode is already that type, and that needs confirming before I drop the cast. Other files are in the same cleanup. There is no new behaviour to test. A build with no new warnings, plus a quick run showing PC info is still sent when PCInfo is 0, is enough.